In MenuControl, the local Animator in both `activar` and `desactivar` is called `LevelPanel`. That name comes from a level panel and says nothing about the Inventario scene menu it drives. I want the variable named for what it actually animates, so the script reads clearly, with the slide-in and slide-out behaviour unchanged.

Today `activar` and `desactivar` each fetch the Animator on the same GameObject with `GetComponent<Animator>()` and set its "isEnable" bool. `activar` sets it to true for the menu's exit animation, and `desactivar` sets it to false for the entry. The local is named `LevelPanel`, but the comments describe the menu of the Inventario scene, and the method names and most of the comments are Spanish. The mismatch makes the code look like it targets some other panel. I'll rename the local to `animacionMenu` in both methods.

This is only a rename of a method-local variable. The parameter string "isEnable", the true/false values, and the method names stay the same. Any animation events or UI button bindings call `activar` and `desactivar` by name and are unaffected. No test is really needed beyond checking in the scene that the menu still slides in and out.